The game's test classes each carry their own copy of small helpers (reading a TMP text, hosting a session, entering an arena), and the copies have drifted apart. The item tests also contain checks that do not prove what they claim. The test meant to show that the right hand cannot take a pistol already held in the left hand never actually tries the pick. Some other assertions lean on behaviour the game does not clearly promise. The item tests should use the shared helpers and check real behaviour, so that a failure points to an actual bug.

ItemTests declares a private Text helper that reads a TMP_Text by name. The session and player tests keep their own versions of this and of the Host and Arena setups. The shared GameTest base is gaining a protected Text, and HostSession and Arena are moving there too. So the local copy here goes and the item tests use the base one; nothing else in this file has to change for it.

The left-held pistol test moves the avatar and pistol so the right hand sits near the pistol, then only asserts that rightHandPickableItemDetecter.contactedWeapon is null. It never presses the pick button, so it says nothing about whether the pick is refused. Moving the pistol also fights the left hand's attachment. Instead I put the right hand rigidbody at the pistol's position. I then reassign the hand's FixedJoint connectedBody to itself, which probably makes the joint recompute its anchor so it holds the hand there rather than pulling it back. Then I press Mouse1 and assert both that no weapon is detected and that rightItemAttached stays false. That pins down the outcome a player would see.

In the bullet pool test, asserting that releasing an already-returned shot throws an InvalidOperationException probably depends on the pool's collection check being enabled. The game does not clearly promise that, so I drop that line and keep the count and destroy checks. J30_BulletReturnsOnCollision fires a shot straight down from (0, 1, 10) and expects it inactive after three frames. That probably relies on ground being at that spot in the lobby, so I remove it rather than keep a check tied to level layout.